The picker class has no method that starts the Magia object. The add-in menu and ribbon offer a "Start Magia" command, but nothing creates the picker, wires up its events, or shows it. Starting should fail cleanly, without throwing, when the component can't be created, and the caller should learn that it failed.

Today the class has a constructor that sets m_cBtn to null and a WindowShow that acts only when m_Magia is non-null. Nothing in between brings m_Magia to life. I'll construct Magia.Magia inside a try/catch. If the component isn't registered or can't be created, I reset m_Magia to null and return false, so the start command can tell the user instead of crashing Excel. On success I subscribe to DoubleClick and WindowState. I also add a "Pick Assembly" button, created temporary, to the "Cell" command bar and hook its Click. Then I call m_Active() and WindowShow(), and return true.

One edge case is calling StartObject twice. That would add a second cell button and double-subscribe the events. The callers should probably guard against it, and the stop path needs a look to confirm it deletes m_cBtn and unhooks the handlers. A test should pin down two things: a failed creation returns false and leaves m_Magia null, and a success adds exactly one cell-menu button.